Pillar outline detection gives wrong results. Arc segments lose their start point, lines at steep angles in one rotational direction get merged as if collinear, and failed path branches leave stale entries behind. Outlines should trace and join correctly.

Three defects seem to share one symptom: bad outlines. First, when a segment is an AcArc2D, the code builds a PointEdges from its StartPoint, but it never adds that point to pts. For other entity types pts is probably filled, so arcs leave pts out of step with the entities. I'll add the arc's StartPoint to pts before the PointEdges is built. Second, the parallel test compares the signed product l1.Vector * l3.Vector.Rotate90() against .01. Any negative value passes, so lines turned the "other way" count as parallel and can be joined as collinear. Wrapping it in Math.Abs fixes this. The offset check beside it already uses Math.Abs.

Third, in the path search near the end of the file, the code returns on success. Otherwise it falls through but leaves its last entry in list and pts, so later branches inherit stale state. I'll pop the last entry of both after a failed step, which is probably the intended backtracking. Tests should cover an outline that contains an arc, two lines at a large angle in each rotational direction (neither may join), and a shape that needs the search to back out of a dead end.